The TimeSeries view code still sits under the old BRILAVEL.DALVINIX.One product namespace, but the product is now GENNECT. Every namespace and reference should read BRILAVEL.GENNECT.One, so that names match the product identity and the rest of the renamed codebase.

This file is the code-behind for the harmonics peak-level list form. It declares its class in BRILAVEL.DALVINIX.One.TimeSeries.View and imports the Model, Grid and Properties namespaces under the same DALVINIX root. Its designer partial, FormHarmonicsPeakLevelList, and the other View files are moving to BRILAVEL.GENNECT.One. A partial class only merges when both halves share one namespace, so this file has to move with them. I only change the `using` lines and the namespace declaration; the class body stays as it is.

A project-wide rename is what the code calls for, not aliases or forwarding types. Designer files hold fully qualified names such as the MultipleHeaderDataGridView constructor and `global::...Properties.Resources`, so those need editing too. Other files also turn some imports into `using static`. The root namespace in the project settings and the embedded resource names probably need a look, so the resx lookup still resolves. The test I care about is that the solution builds and the form opens with its localized resources and grid headers intact.